The gateway radio tests run the learn on a dialog that is never shown, and they end the learn by clearing a flag rather than the way a user would. The tests should run on the shown, modeless session dialog, stopping through its real Stop button. Then they exercise what users actually hit, and a learn that hangs shows up as a failure.

Today Learn takes a stopWhenSilent argument, and the fixture's timer reacts to it by setting LearnTeach.Learning to false directly. That skips the dialog's Stop button. The timer also ends any loop at its 300th tick without leaving a trace. The dialog is not shown, and the test owns its own ModalWindows. I am moving the fixture to the session's dialog shown modeless, taking Windows from Session.Windows. Stopping becomes a public StopWhenSilent field, and when the radio is silent the timer calls PerformClick on the dialog's "Stop" button. If the learn is still running at the 300th tick, the fixture records "The learn did not end within 30 s." in Windows.Messages, so a test that asserts on Messages fails visibly instead of passing quietly.

Learn therefore loses its bool. In these two tests, the mismatched-EEP thermometer and the contact receiving six telegrams, the learn should end on its own. They passed false before, so they now call Learn(thermometer) and Learn(contact), and their assertions stay as they are. The single message for the thermometer also pins down that the timeout never fired. Other tests that passed true probably need to set StopWhenSilent instead.